The connection and protocol enum members have different names in different parts of the code. The device session checks for "Serial", "Legacy" and "Modbus". The connection factory expects "Loopback", "InverterLegacy" and "ServoModbusRtu". Because of this mismatch the code does not hold together. Each medium and protocol should have one clear name that is used everywhere. The session's behaviour must not change: it still skips a serial device with no port, writes legacy parameters one at a time, and validates identity for the legacy and Modbus protocols.

Right now the device session branches on ConfiguredProfile.Kind and ConfiguredProfile.Protocol in four places. The connect path skips a serial profile whose Endpoint is blank. Two write paths send legacy parameters one by one through WriteLegacyParametersIndividuallyAsync. IsIdentityValidationProtocol accepts the legacy and Modbus protocols. All four refer to ConnectionKind.Serial, DeviceProtocolKind.Legacy and DeviceProtocolKind.Modbus. The connection factory uses other spellings for what are plainly the same concepts, so at least one side is out of step with the enums.

I am settling on one vocabulary: SerialPort for the serial medium, Offline for the loopback medium, LegacyInverter for the old inverter protocol and ModbusRtu for the servo Modbus protocol. Two of these names match code they relate to: LegacyInverter selects LegacyInverterSerialConnection, and ModbusRtu matches the Modbus RTU frame codec. I am not adding aliases as extra enum members with the same values. That would keep two names per value, make switch arms on those values ambiguous, and leave ToString output uncertain. In this file the work is only these renames. The storage service also needs the same renames where it gates pending values on serial connections and where it sets defaults for the INI import.

One edge case needs care. GetEnumValue reads "commuKind" and "commuProtocol" from INI files. If it parses member names rather than numbers, older project files that store the old names would fall back to the defaults after this change. I still need to look at how it parses. Tests should pin down four things. A legacy-protocol profile still takes the individual write path. Both protocols still pass identity validation. A serial profile with an empty endpoint is still skipped. The factory maps each kind and protocol pair to the expected connection.